When a connector record value contains a '{' character, the merged XML built from a skeleton silently loses that whole element. The merge removes every line that still holds a '{' after values are filled in, so it cannot tell real data from an unfilled placeholder. Literal braces in the skeleton get removed the same way. Only lines with a {Field} placeholder that has no value should be removed. Filled values and other brace text must come through intact, so the generated XML carries all the data it was given.

Today ToMergedXml first replaces every {ConnectorField} that has a non-empty RecordValue with its SecurityElement.Escape'd value. It then scans for any '{' and deletes that line and the line breaks after it. Escaping does not touch braces, so a value like "a{b" leaves a '{' in the output, and the cleanup pass deletes the line holding real data. The cause is the order of the two steps: by the time cleanup runs, it can no longer tell whether a brace came from a placeholder or from data.

I'll run the cleanup on the raw skeleton first, and do the substitution afterwards. For each '{' found, I look for the next '}' and the next '\r' or '\n'. If there is no closing brace, or a line break comes before it, this is not a placeholder on one line, so I step past it. I also step past it when the name between the braces belongs to a node with a non-empty RecordValue. I'll add a small private IsFilled helper for that lookup, so it uses the same IsNullOrEmpty rule as the substitution. Only unfilled placeholders reach the existing deletion code, which I leave unchanged. Then the existing substitution loop runs, so values are inserted after every deletion decision is made.

Edge cases: names not in SettingsList count as unfilled, so their lines are still removed, as before. A stray '{' with no '}' on its line is now kept, which changes behaviour for malformed skeletons. When one line holds both a filled and an unfilled placeholder, the whole line still goes, and I should check that the deletion bounds still find the line start correctly. Tests should cover a value containing '{' staying in place, an empty-value line being removed, and literal brace text in the skeleton being kept.